The dashboard's field-type wrapper still lists variable types under the dashboard's own upper-case names: VARCHAR, INT, FLOAT, BINARY, DATE, DATETIME, BOOLEAN and SMALLINT. The rest of the client uses the shared data-type names from Velrinex.Types. Because of this, a dashboard variable's type cannot be matched directly against the types used elsewhere.

The wrapper should use the shared type names. It must keep the labels users already see ("TEXT", "INTEGER", "FLOATING POINT", "BINARY DATA", and so on). Its default type must still be text, and the two pick lists must offer the same choices as today.

Today `FieldTypeWrapper` defaults `Type` to `eFieldType.VARCHAR`. A static setup builds three things. The first is a label dictionary, where DATETIME and TIMESTAMP share "DATE & TIME" and the three small integer types share "NUMBER". The second is `AvailableFieldTypes`, with eleven entries. The third is `AvailableFieldTypesForTileVariables`, which has the same entries minus TINYINT and MEDIUMINT. The set entries are written as bare enum values, so `FieldTypeWrapper` probably converts implicitly from the enum.

The shared type enumeration is gaining the dashboard-only kinds it lacked, such as TIMESTAMP, TINYINT and MEDIUMINT. That suggests the dashboard's own enum is being folded into the shared one, and this file has to follow.

The direct approach would be to add every old upper-case name to the shared enum as well. That would leave two names for text, two for integers, and so on. Instead I map each old name onto what is probably the existing shared member: VARCHAR to `Text`, DATE to `Date`, DATETIME to `DateTime`, INT to `Integer`, FLOAT to `Double`, BOOLEAN to `Boolean`, SMALLINT to `SmallInt`, and BINARY to `Blob`. TIMESTAMP, TINYINT and MEDIUMINT have no shared counterpart, so they keep their spelling and come from the new members.

The labels stay exactly as they are, and the tile list still leaves out TINYINT and MEDIUMINT. Nothing a user sees in this file changes. Two mappings deserve a second look to confirm that the shared member really means the same thing:
- FLOAT to `Double`, even though the label still reads "FLOATING POINT".
- INT to `Integer`, rather than `Long`.

The existing comments remain true. The first says the label list can show the same text twice. The second says whether the sets merge anything depends on how the base wrapper compares instances.

Other code that still uses the old names has to move as well. That includes any code that reads or writes a variable's type, any switch statements over it, and other wrappers. The old enum itself probably goes away. Stored dashboards need a check: if a type was saved as a number, the numeric values of the shared members differ from the old ones, so loading old data may need a translation step. If the type was saved by name, the renamed members will not parse.

A test should pin down several things:
- A new wrapper's `Type` is `Text`.
- Each type maps to its current label, for example `Text` to "TEXT" and `Blob` to "BINARY DATA".
- `AvailableFieldTypes` holds the eleven types listed.
- The tile-variable set holds the nine types, excluding TINYINT and MEDIUMINT.